When an object is placed so that it rests exactly on another's edge, such as a remote set on a table's top, it is not treated as on top of it. The remote is not parented to the table. Touching edges, allowing for small rounding error, should count as being on the surface.

In IObject, the routine that collects the entities underneath an object takes the bounds of MainCollider, or TouchCollider when there is no MainCollider. It then checks them against the MainCollider of each entity in iSystem.iEntities. When an object sits flush on a table's top edge, the two boxes only share a boundary. Float rounding can leave a tiny gap, so the table probably never passes the overlap test, and the object is not placed under it. Rather than rewrite the test per entity, I'll grow the object's own bounds by a small fixed margin before the loop. That covers every candidate at once. A 0.01 margin is small next to object sizes but large next to rounding error. A side effect is that objects that merely touch side to side can now count too, which I think is acceptable.

The test should tap the remote on the table and assert that its parent is "Table".